The advert dialog's registry handling misnames things. The field holding "DontShowAdPhotosAdvert" is called a registry key, but it is the name of a value under the CalneLia Template Editor key. The local that holds the stored setting is also called a key. Readers can confuse value names with subkeys. The names should match what they refer to, with no change in behaviour.

In the Registry API a key is a path such as m_strRegistryPath, and GetValue and SetValue take a value name inside that key. The field m_strRegistryKey is passed to exactly those calls, so its name suggests a subkey that does not exist. When the dialog checks whether to show the advert, it stores the result of GetValue in a local called key and then passes that to Convert.ToBoolean. That reads as if a key object were being converted. Calling the field m_strRegistryValueName and the local value says what they are. It fits the wider cleanup of misleading names elsewhere, such as constant becoming networkConfig and cell becoming row.

This is purely a rename. The string literal, the default of false, the DWord kind, and the write on every close with errors swallowed all stay the same. The field is private, so only its uses in this dialog need updating. A test only needs to confirm that the dialog still reads and writes the same value name, and that a stored true still hides the advert.